The bundles run prints which worlds' bundles are loaded. It then shows world 1 loading from the shipped bundle and world 2 being downloaded on demand. Nothing in it shows the other half of the rule: a level whose bundle is not loaded must not load at all. World 3's bundle is not here at the start, so that run should try to open world 3's first level directly. It should report whether the level loaded or which scene the game stayed in. Without this, a level leaking in without its bundle would go unnoticed.

Right now the bundles part of Program counts the downloads made so far. It prints for worlds 1 to 3 whether each start level's scene bundle is loaded through GameBundleManager.IsSceneBundleLoaded. Then it plays world 1 to its last level and reaches world 2 through the loader's download prompt. World 3 is only printed, never exercised. So the claim that a scene held by a bundle loads only while that bundle is loaded is not checked. That is the basis of the whole on-demand download flow.

I want the plainest probe. I take world 3's start level name from LevelInfoManager and call SceneManager.LoadScene on it directly, bypassing GameSceneManager and the loader. The loader would prompt a download, and then I would be testing the prompt rather than the scene gate. After one Engine.Step I print whether Scenes.current equals that name, and if not, which scene we are still in. For that I need UnityEngine.SceneManagement in the file's usings, and the summary has to mention the refusal.

I do the probe before the firstStart branch so it runs on both starts. World 3 is never downloaded in this flow, so on a second start its bundle should probably still be absent too. The attempt should leave the current scene untouched, so the world 1 and world 2 steps that follow begin from the same place. A matching unit test should start a fresh game and load "World_3_Level_1", then assert that we stay in "LevelSelection". It should also check that "World_1_Level_1" does load that way, so the test shows the refusal comes from the bundle and not from direct loading being broken.